When the Beanstalk service returns a response that RestSharp cannot deserialize into the expected model, redeeming or voiding a single-use promotion code crashes with a null reference error. The failure should surface as the usual "promotion code not found" error, so callers handle it the way they handle any other rejected code.

Right now the redeem path finalizes the check, then calls the redeem endpoint, and the void path calls its endpoint. Each reads straight from the response's Data property: Success on the finalize-check response, CustomMessage on the redeem response, and the void response fields likewise. RestSharp leaves Data null when the body is empty, is not JSON, or does not match the model. That can happen on an HTTP error, a timeout, or an unexpected payload. When it does, the property access throws a NullReferenceException, which callers probably do not expect. The fix is to check whether Data is null and, if so, throw Groups.SingleUsePromotionCodeNotFoundException, the exception these methods already use for a failed finalize check.

I could inspect response status codes or ErrorException instead. A null check is still the smallest guard, and it covers every case where nothing usable came back. The sibling client, which sends loyaltyIdentifier and membersOfferIds, has the same three spots and needs the same guard. Tests should stub Execute to return null Data for the finalize, redeem and void calls, and assert that each throws the not-found exception.